The continuous sweep and the loudspeaker production test do not give a usable impulse response graph. Their ImpulseResponse result is built as a plain appended graph, not a time-domain one that users can read as an impulse response. A looped-back sweep's impulse should peak at the first sample, and both measurements should read the same impulse.

The result factory switches on the result kind. A DataResultConfigKind whose ResultType.DataAxis is InstantaneousLevel becomes a TimeDomainMeasurementResult, and every other DataResultConfigKind falls through to AppendedGraphResult. A chirp's plain impulse response is probably not on an InstantaneousLevel axis, so it lands in the generic graph. That graph is not an IImpulseResponseGraph, so the measurements' ImpulseResponse APIs cannot hand it out. I widen the guard so that MeasurementResultType.ImpulseResponse also goes to TimeDomainMeasurementResult. I add IImpulseResponseGraph to that class rather than writing a separate class, because the waveform is already time-domain and it reuses the interpolation setting. Matching on the exact result type keeps every other DataResultConfigKind where it is today.

Other things have to change too. Relative level, phase, THD, distortion product, HOHD and impedance kinds move into a table shared by the acoustic response, the continuous sweep and the loudspeaker test. The chirp kind also registers measurement filters. A looped-back test should check three things on both measurements: flat level and phase, distortion at or below -80 dB, and an impulse that peaks at index 0 and is identical between the two.